The display metadata for the 9401 digital I/O module is tied to the old catalog item type. That catalog item is now shared by the 9401 and the 7165, and it is also being renamed. Once that happens, the 9401's parts-view icon, palette icon and context help have to stay attached to it. If they do not, the module shows up without its icons or help.

NI9401DisplayInfo implements ICatalogMetadataAddendum over NI9401CatalogItem. This is how its attributes get associated with the 9401 catalog entry. Those attributes are the PartsView and IconView nine-grid icon paths and WithContextHelpMetadata("9401", "Model"). The catalog item is becoming a shared type named NI9401_7165CatalogItem, so the generic argument has to follow it. Otherwise the addendum points at a type that no longer exists, or it stops matching the item the catalog actually creates.

I only retarget the generic parameter and keep the class name, icons and help key. The display for the 9401 should not change. I also prefer not to add a second addendum for the 7165, because that could register duplicate metadata for the same item. Whether the 7165 needs its own help key is probably a separate question. Other files still need a look, since they probably still reference NI9401CatalogItem. A test should check that the catalog item resolves the 9401 icon paths and the "9401" help metadata.